In the ZATCA settings screen, the Show button becomes clickable again while the background invoice upload is still running, and the manual update button stays visible during it. If the upload fails, the user is never told. Block re-entry during the run and report any failure.

At present the handler starts bgP.RunWorkerAsync after setting up progressBar1 and resetting cCookies.ZatcaAPI. At the end of the method it sets btnShow.Enabled to true without condition. Because the worker runs asynchronously, the button comes back almost at once, so a second click could try to start the worker again while it is busy. btnManulUpdate also stays visible the whole time. In bgP_RunWorkerCompleted, e.Error is never checked, so an exception inside the worker is lost without a word.

My fix is to hide btnManulUpdate just before starting the worker. The final line becomes btnShow.Enabled = !bgP.IsBusy, so the button stays disabled only when the worker really started. That keeps the else paths working, such as the one that adds a label to pnlZATCASetting, where no work runs. The completed handler then turns btnShow back on first, shows e.Error through DBL.User_Message with an error toast, and makes btnManulUpdate visible again. I put btnShow.Enabled = true at the top of the try block so it still runs if the error toast or the _OAPI restore fails later. A test should check three things: btnShow stays disabled during a run, it comes back enabled after both success and failure, and a thrown worker exception produces an error toast.